Our match tests cannot check whether several server messages that reach the client together are all handled in the same frame. The only way in today is the deliver helper, which keeps stepping until everything is consumed. I want a test to confirm that one frame drains everything queued and keeps the messages in order.

Right now Deliver reaches into cls_SmartFoxNetwork by reflection to get the private socketMessageAL list. It pushes the message through the fake server and sleeps 1 ms at a time, up to 2000 times, until the list is non-empty. Then it calls Engine.Step until the list is empty. Because that loop steps as often as needed, it hides whether a single FixedUpdate drains the whole queue. A test that pushes two messages and steps exactly once needs to look at the queue itself. So I'll pull the reflection lookup out into a small protected static helper on MatchTest. It can be static because it only depends on the network singleton. Deliver will call the helper and otherwise keep its current behaviour. I'd rather not make the field public in game code just for tests.

The new test pushes two MSG_CameraControl messages for Bear, at 45 and then 90 degrees. It waits until at least two are queued, since they come in on the socket side asynchronously. The wait is bounded, so a missing message makes the test fail instead of hang. It then steps once and asserts two things: the queue is empty, and the level direction is 90. The second check also shows the order in which the messages were handled.